When a menu is brought in again while its dismiss animation is still playing, the two animations fight each other. The menu can end up off screen or only partly placed instead of shown where its bring-in puts it. A re-summoned menu should reliably settle in its shown position and active state. Separately, a controller on an object with no parent throws during its bring-in completion handling. That case should quietly refresh the object's own widget instead.

In BringIn, the controller starts bringInTweenGroup without touching whatever is already running. If the state is still ControlState.Dismiss, the dismiss tweens in dismissTweenGroup keep playing alongside the bring-in. Depending on which finishes last, the menu's position can be left at the dismissed offset. The bring-in shouldn't be a race, so when the current state is Dismiss I'll call DisableTweenGroup on the dismiss group before starting the bring-in. That way only one group drives the transform. I'll only do this when the state is Dismiss, so a normal bring-in from a settled state is unchanged. I'll still need to check that disabling a half-run tween doesn't snap it somewhere odd.

In the completion path, the code reads transform.parent.gameObject unconditionally, so a root object throws. The old comment just accepted that. I'll add a null check on transform.parent so a root falls through to its own UIWidget branch, and I'll reword the comment to match. A test should bring a menu in, dismiss it, bring it in again mid-dismiss, and then assert that the state is Active and the local y position is 0.